The URL validation code still refers to message keys as members nested under Application, but those keys now live at namespace level, so the project no longer builds. The references need to point to the new location, with unchanged error messages.

The URL check builds an ActionMessage with ResultType.PermissionError in four places: the scheme check, the localhost check, the invalid-URL branch and the exception handler. Each passes Application.Messages.Error as the message key. Related files are dropping an Application or Data prefix from Messages, Titles, HashingType and ResultType, so these types have probably become namespace-level types reachable as plain Messages. The old qualified name then probably stops resolving, and this file is among those that no longer compile.

I only change the qualifier to Messages.Error and leave the conditions, the detail texts ("Anti SSRF", "Url not Valid", ex.Message) and the return values as they are. I could add a using alias or keep a nested forwarder in Application, but that would keep two names for one thing. I still need to check that no other Messages type inside SmartPlatform makes the short name ambiguous. A test should confirm that each rejection path still returns false with PermissionError and the same key and detail text.